The FTP helper class in File Transfer Manager has collected dead code. Several methods compute values they never use, such as file extensions, a FileInfo and a content length. UploadFile returns a flag that is never changed from true. The download loop hard-codes its read size instead of using the buffer's length. The class should be tidied so it reads honestly, with upload, delete, length-check and download behaviour left exactly as it is.

Right now UploadFile, DeleteFile and CheckUploadedLength each start by calling Path.GetExtension(file) and storing the result in ext. None of them reads ext afterward, because the request paths are built from Path.GetFileNameWithoutExtension plus a fixed ".upf". Another method builds a FileInfo that is never touched. The download path reads response.ContentLength into fileSize and then ignores it. In UploadFile, result is set to true and never reassigned, since the catch returns false directly, so the last line is really just "return true". These unused locals produce no compiler warnings but suggest logic that doesn't exist. I'll delete them and have UploadFile return true outright. DeleteFile and CheckUploadedLength keep their result variables, because those may still be assigned further down and I don't want to change their logic.

The download loop calls reader.Read(buffer, 0, 1024) with a buffer declared as byte[1024]. Behaviour is the same today, but the literal would silently go wrong if someone resized the buffer, so I'll pass buffer.Length instead. The logging class has the same pattern of a var output = message copy that only gets passed to EventLog.WriteEntry, so I'll simplify that too. Nothing here should change observable behaviour. A test should confirm that a successful upload still returns true, a failing one still returns false, and a downloaded file matches the source byte for byte, including files smaller than or not a multiple of 1024 bytes.